The doc comments in the parameter reader class, CParamReader, cannot be read. Every summary on the class, its fields and its methods is a run of garbage characters. IntelliSense tooltips and generated XML docs are useless, and anyone maintaining the code has to guess what each member is for from its name alone. I want each of these comments to be a short, readable Japanese description of what the member is, such as a data list, a lookup or a check. The sibling controller and reader classes have the same problem and should read consistently with this one. No behaviour should change.

Right now CParamReader carries an XML summary on the class itself. It also has summaries on the fields project_definition, m_CLPI, mpls, clip and m_pRecordingRate, and on the methods CanExecuteTS, StrToCLPI, StrToSeenFromClip, CreateDBParameter, CheckConnectionCondition, IsClipFileNameComp and MergeClipFile. Every one of those summaries is unreadable. They are strings of odd characters with the odd ASCII letter mixed in, probably from the file being read or saved under the wrong encoding at some point. The code around them is fine. The comments just carry no information. I won't try to recover anything from those runs. They are noise, and I'll write fresh descriptions from what each member actually is.

The cause is purely textual, so the fix is purely textual. I'll replace each garbled summary with a short Japanese phrase that matches the project's existing convention. The neighbouring data-class file already has clean Japanese remarks like 作成ドライブ, so Japanese is the established language for these docs. Switching to English here would make this class the odd one out. I'll derive each description from the member's type and name. The class becomes an XML parameter reading class. m_CLPI and mpls become CLPI and MPLS information lists. clip becomes the DB information list seen from CLIP. StrToCLPI and StrToSeenFromClip become "get by file name". CheckConnectionCondition becomes the connection-condition check between clips. IsClipFileNameComp and MergeClipFile become the clip file name comparison and the clip file merge.

One alternative would be to delete the broken comments outright and rely on the identifiers. I'd rather not. Several names are cryptic enough that a one-line description earns its keep, especially the Seen-from-clip list, the recording-rate arrays and CanExecuteTS. Empty summary tags would also just trigger doc warnings. Another alternative would be to leave these comments for a bulk re-encode of the whole tree. But the characters are already corrupted in the source, so re-encoding can't bring them back. They have to be rewritten by hand.

I need to be careful to touch only comment text. The MarshalAs return attributes on CanExecuteTS, CheckConnectionCondition, IsClipFileNameComp and MergeClipFile stay exactly as they are. So do the unsafe Int32 pointer parameter on CheckConnectionCondition and all method bodies. I'll keep the leading double space inside the CheckConnectionCondition summary, since that's harmless and not worth churning. Fields without summaries, such as fsParam and m_pRecordingRateBD9, stay as they are. I won't invent docs for them in this pass. The file must be saved in an encoding the compiler and editors agree on, UTF-8 probably, or the new Japanese text will decay the same way the old did.

The same corruption exists in the FS and DB component controller classes, CCtrl_FSComp and CCtrl_DBComp, and in CProjectReader. Those need the same treatment so the projects read uniformly. The enum stage comments, the constructor comment and the SetStatus comment there all want real text. The shared data-class file only needs small typo fixes, for example VodeoCD to VideoCD, prject to project, Allcation to Allocation and profile_indc to profile_idc. There may be further files in the tree with the same problem that still need a look.

There is no runtime behaviour to test. What I'd pin down is that the project still builds with no new warnings, and that the generated XML documentation for CParamReader shows the new Japanese text intact instead of replacement characters. A quick check that the saved file's encoding is consistent with the other cleaned files would guard against the corruption coming back the next time someone opens it in a different editor.